The GeneXus.Security.API business-component code is cluttered with casts that do nothing. Examples are null cast to GxContentInfo, objects cast back to their own type or up to GxUserType, and casting to Object just to compare references. The noise hides the logic and triggers redundant-cast warnings. Remove these casts throughout, with no change in behaviour.

In this file, GetContentInfo returns null wrapped in a GxContentInfo cast. The nested save copies auxBC into bcOperatingSystem through a GxUserType cast. It takes auxTrn.GetMessages() through a msglist cast. The SDT check compares sdt and bcOperatingSystem after casting both to Object. All of these casts convert a value to a type it already has or can convert to implicitly, so dropping them should leave the compiled semantics alone.

I need to be careful with the SDT comparison. Dropping the Object casts keeps it a reference comparison only if neither static type overloads the == operator, so I want to confirm that for the SDT type and GxUserType before relying on it. The same care applies to the ternary in the cursor call, which still compiles only if the two branch types share a conversion. Check that with the compiler rather than assuming it.

I keep the SdtOperatingSystem downcast on the assignment. It is a real narrowing and is needed.

The same cleanup applies to the other GAM classes: collection Item() results, ToJSonString calls, and string assignments. A build with redundant-cast warnings enabled, plus the existing save and load tests for these components, should show identical behaviour.